When loading fails, the "Load" working message stays on screen indefinitely, and the exception escapes an async void method, where it can take down the app. A failed load should leave the UI usable: the working indicator should always clear and the failure should be logged.

Right now the async load method sends a "Load" WorkingMessage, awaits Task.Run(() => OnLoad().Wait()), and only afterwards calls working.Hide(). The existing comment admits that if OnLoad throws, the exception surfaces from an async void method before Hide runs. That means the busy indicator is stuck and an unobserved exception goes to the synchronization context. OnLoad's blocking waits inside a lock are why it runs on a pool thread, and I'm keeping that arrangement as it is.

I'll wrap the await in try/catch/finally. The catch logs through Logger.Error with the message and the exception. The finally calls Hide, so the indicator clears on both paths. Because .Wait() is used, the caught exception is probably an AggregateException and its Message may be generic, but passing ex keeps the inner details. A test should make OnLoad throw and assert that the working message is hidden and an error is logged.